The default resource container helper that machine definitions call has had its parameters reworked, and -1 now means "no inventory". The drill still passes the old sizes, so its inventories come out wrong. It should have no input inventory and a working output inventory. It should have a fuel slot only when it is not powered.

Right now DrillDefinition.CreateResourceContainerImplementation calls CreateDefaultResourceContainerImplementation with inputInvSize 0 and outputInvSize -1, which the comment calls infinite. It passes fuelInvSize -1 when runtimePowerSettings.isPowered and 1 otherwise. The helper now takes outputInventory, inputInventory and fuelInventory, and -1 no longer means infinite. A drill never receives inputs, so the input should be -1, meaning none. The output goes to 0, which I take to be the new default or unbounded case, though I still need to check that against the helper. I'm keeping the fuel expression unchanged. Under the new meaning it probably gives powered drills no fuel inventory and unpowered drills one slot.

I'm keeping named arguments so a reordered signature can't quietly swap input and output. The validateAddResources and addResources hooks stay wired to DrillInstance. Every other definition that calls the helper needs the same review. A test should check three things for both powered and unpowered drills: the drill has no input inventory, mined output is accepted, and the fuel inventory exists only when the drill is unpowered.